The host-set pointer that GetMonitoredHosts hands back is written at whatever width the process uses. A 32-bit process, including calls through GetMonitoredHosts32, leaves half of the caller's 8-byte slot undefined. The output slot should always be a full 64-bit value, whatever the bitness.

Today, after marshalling hostSet into pHostSet, the code stores the address with Marshal.WriteIntPtr. In a 64-bit process that fills 8 bytes. In a 32-bit process it fills only 4, so a caller that reads the slot as a 64-bit value gets garbage in the upper half. Making callers branch on bitness would spread the inconsistency. I would rather fix the contract: always write the pointer as an Int64 at pdata. On 32-bit, pHostSet.ToInt64() sign-extends the address. I convert pdata through a long into a new IntPtr for the write. While I'm in the file, the agent refresh loop sits in a block that serves no purpose, so I flatten it. The CountdownLatch and the 30-second wait behave as before.

The wider write has a price. Any caller that sizes the slot with IntPtr.Size would overflow it in a 32-bit process. So the test helper and the native caller sample must allocate 8 bytes, and the other callers still need a look. A test should run in a 32-bit process, read the slot with ReadInt64, and check that it equals the host-set address, sign-extended to 64 bits.